In the town, pressing Sell on a habitat, breeding cave or park menu opens the sell confirmation, but the menu itself stays open behind it. The player then has to close a menu for a building they are about to get rid of. The sell buttons on these menus should close their menu the same way the menu's own close button does.

Separately, the Steam Dragon currently becomes available at level 2. Both its level and the shop unlock that makes it buyable should move to level 3, and the two should agree.

Right now the habitat, breeding cave and park menus each get their sell button from SellButton(parent). That helper wires the building menu's OnSell and then shows the SellCanvas, whose ConfirmButton does the actual selling. It knows nothing about the menu it sits in, so the menu stays up. These menus are animated canvases with a CanvasAnimator, and their close buttons come from CloseButton, which uses that animator. The sell button should reuse the same closing path, so the menu's contents are put back the way the animator expects and not just switched off.

I could change SellButton itself to take the menu and close it. But SellButton is called with a bare Transform, and it is described as the general way to add a building menu's sell button. I don't want to assume every caller has a CanvasAnimator on that object. A small wrapper is safer. It takes the menu GameObject, calls SellButton on its transform, adds a listener that calls GetComponent<CanvasAnimator>().Close(), and returns the Button. The habitat, cave and park menus switch to it, and the other SellButton callers stay as they are. Because the Close listener is added after SellButton's own listener, the sell flow starts first and the menu closes after it.

The breeding cave needs care. Its close button also calls menu.CloseBreeding(), and the sell path will not. I still need to check whether leaving the cave through Sell should also clear the breeding slots, or whether selling the cave makes that moot. The tutorial keeps a reference to the cave's sell button through breedingCaveSellButton. The wrapper still returns the same Button, so that assignment keeps working. The tutorial wiring elsewhere also looks the button up by the name "SellButton" under the cave canvas, and the wrapper doesn't rename it. The park and habitat menus have no such tutorial hook here.

The Steam Dragon change is a data fix in two places that must match. In AddDragon, Steam Dragon's level argument goes from 2 to 3. The breeding time and the other columns stay the same. AddUnlock for "Steam Dragon" also moves from level 2 to 3, because DragonsPlacement finds the shop's dragons by an Unlock of that name. If only one of the two moved, the dragon would be listed at one level and buyable at another. Nothing else about Fire, Water, Banana, Golden or Photonic changes.

The UnityEngine.EventSystems using looks unused in this file, and I'm dropping it for tidiness. I should confirm that nothing here still refers to an EventSystems type before compiling, since partial class code elsewhere has its own usings.

For tests, I want to pin down a few things. Clicking SellButton on an open habitat, cave or park menu should leave that menu closing or closed while the SellCanvas is shown. Confirming on the SellCanvas should still sell the building. In the tutorial, the cave's sell button should still be the one found by breedingCaveSellButton. For the level change, a town at level 2 should not offer the Steam Dragon, and one at level 3 should.